The scene builders for the boat's fishing rod and binoculars are long-winded. Each makes an object under the boat, then attaches its sprite in a separate step. The rod also wires its reel sound by hand: it adds the audio source, sets its clips, and turns off play-on-awake. Other builders repeat the same steps. I want these builders short and uniform, and the objects they produce must stay exactly as they are now.

FishingRodObject calls Make.Obj to place "FishingRod" under the boat at (1.2, -1.0, -0.1). It then sets the object's rotation and calls Make.Sprite. Later it adds a WelnoriaAudioSource, fills in its clips from Make.Clips("fishingRodReel", 1, 2f) and sets playOnAwake to false. BinocularsObject follows the same create-then-sprite pattern. A parentless Sprite(name, art) helper already exists, but it does not take a parent or position, so these callers cannot use it. I want a Sprite form that takes a parent transform and local coordinates, plus a sound helper that builds the audio source in one call. The other scene builders use the same patterns, so they should be able to call both helpers too.

The new Sprite form has to set parenting and the local position exactly as Make.Obj does. The rod's Euler rotation is still set afterwards, so its order does not matter. For the reel, the old code never set the source's type. I pass AudioType.Effect, which is probably the default, but I need to confirm that. The sound helper must also keep play-on-awake off. Otherwise the reel would play as soon as the boat is built. A test should find "FishingRod" and "Binoculars" by name and check their parent, local position, sprite, and the rod's rotation. For the rod's audio source it should check the clip, that play-on-awake is off, and the type.